Hotkey commands for the telemetry panel currently run on a background thread pool thread. They probably touch UI controls or state that only the UI thread may touch. Hotkey commands should run on the UI thread while the hotkey handler still returns at once.

The hotkey handler first checks that the root pane's form is the active form. It then starts executeHotKeyCommand through Task.Factory.StartNew on TaskScheduler.Default, so the command runs on a pool thread. The point of this is to let the handler return right away. A command that recalls presets or changes panel state likely ends up touching WinForms controls or data owned by the UI thread, and doing that from a pool thread is probably the fault.

I want to keep the fire-and-forget shape and only change where the work runs. Queuing the task on CallHelper.MainTaskScheduler puts it on the UI thread but does not block the handler. Calling executeHotKeyCommand inline would keep the handler busy, so I avoid that. I should still confirm that MainTaskScheduler really targets the UI synchronization context. I should also check that nothing inside executeHotKeyCommand waits synchronously on UI work, which could deadlock now. The comment needs updating to match. A test should check that the command executes on the UI thread and that the handler returns before the command finishes.